The iOS board and piece selection screen has fallen out of step with the rest of the app. Its code probably no longer builds against the current product model, board preview and shop screens. Store prices need to turn into the mana amounts shown on each option, and the affordability flags must stay right. Tapping an option's details should open the app's current shop details screen for that product. The preview should show up as a centred square with the chosen colours and pieces. Users need a screen that works and prices that are correct.

Right now this controller sets `PiecePrefix` on the preview and builds `BoardPreviewView` with no arguments. It casts each product's `Price` straight to `int` and pushes a `StoreDetailsVC` built from a product id. The products it matches on `INAppProductId` now appear to come from the shared business product type, where that id maps to `Pid`. I expect `Price` there is a string, so the cast fails. The preview view probably exposes `PieceSetPrefix` and wants a frame and a flag when it is built. Those API changes are the main cause. Nothing about the screen's behaviour is meant to change.

For the preview I pass a frame straight away: x 60, y 86, and a square side of `View.Bounds.Width - 120`. The comment beside it already describes the square this way. The flexible left and right margins and the centred content mode stay as they are. The size is worked out from the bounds at creation time, so a later rotation only moves the view and does not resize it. I still need to check what the boolean argument controls. I pass `true`, which I believe turns on piece drawing.

For prices I use `int.Parse` on the string. I do not keep a cast, because the type no longer allows one. This throws if a price is empty or has decimals or currency symbols. I should check what the product feed actually holds, and maybe switch to `TryParse` if malformed values can appear. When there is no matching product, the option's existing price is kept. Affordability is still `ManaBalance >= Price`, so an equal balance still counts as affordable.

For navigation I load `ShopDetailsVC` from the main storyboard and set its `product` from `Utils.GetLocalizedProducts()` by `Pid`. This keeps one details screen for the whole shop rather than a separate one. `Find` can return null if the id is missing from the localized list, so the details screen has to cope with a null product. Tests should cover parsing a whole-number price string, affordability at an equal balance, and that the pushed controller gets the product whose `Pid` matches the tapped option.